Line annotations lose their stroke thickness when converted to XFDF. The line's actual thickness should be written out, not a fixed width of 1. Reading the width back must give the same value on any machine, whatever its regional number format.

When the converter builds the XFDF element for a line, it fills in missing attributes with fixed defaults, and width is always "1". So a new line annotation never carries its real StrokeThickness. Because EnsureAttributeValue only adds an attribute when the base document lacks it, an existing width still survives a round trip. I'll pass the annotation's StrokeThickness through GetStringifiedFloat, which this converter probably already uses for other numbers. That keeps the formatting consistent instead of calling ToString on the double directly.

On the way back, System.Convert.ToDouble parses width with the current culture. On a comma-decimal locale a value like "1.5" parses wrong or throws. Passing CultureInfo.InvariantCulture fixes that, as long as GetStringifiedFloat writes invariant output; I should confirm it does. The fallback of "1" when the attribute is missing stays. A test should round-trip a fractional thickness such as 2.5 under a comma-decimal culture like de-DE and check it comes back unchanged.